Two things go wrong with transfers. Uploading an empty file finishes with no error, but nothing ever reaches the server, so the file never shows up there. And starting a second download of a file that is already downloading breaks the task panel: both transfers share one key, so their progress and completion get mixed up. Every transfer should have its own entry in the panel, and talking to the service should still use the server's file identifier. Empty files should upload like any other file.

Today `UploadFile` and `DownloadFile` each build a `FileTransferBase` whose `Guid` is `fisier.GUIDFile`. That same value goes to `TaskPanel.StartOperation`, `ProgressChanged` and `EndOperation`, and it is also what they pass to `WebService.UploadChunk`, `DownloadChunk`, `GetFileSize` and `GetFileHash`. `GetOffset` also asks the service using `GUIDFile`. So one identifier does two jobs: it names the panel item and it names the file on the server. The download dialog builds `clsFisier` with the service's guid in both slots. Two downloads of the same server file therefore get the same panel key and collide.

The fix is to keep the two roles apart. `GUIDFileBase` becomes the service's file identity, and `GUIDFile` becomes a per-transfer key. Every `WebService` call, including the one in `GetOffset`, switches to `GUIDFileBase`. The panel and the `OperationEnded` event keep using `ft.Guid`, which is `GUIDFile`. The callers have to change as well. Downloads get a fresh `Guid.NewGuid()` for `GUIDFile`, with the server guid as the base. Uploads currently pass an empty string as the base, so they need the new guid in both slots, because the upload's base is what the service will store it under. I considered adding a suffix or a counter to the panel key instead. That would leave the ambiguity in place, and every service call would have to strip it again, so two explicit fields are cleaner.

The empty-file bug comes from the upload loop condition `offset < fs.Length`. For a zero-length file the loop never runs, so `UploadChunk` is never called and the server never learns the file exists. I'm turning it into a do-while so that at least one chunk, possibly empty, is always sent. The progress expression also divides by `fs.Length`, so it needs a guard: `Math.Max(1, fs.Length)` avoids a divide-by-zero on that single empty chunk. One consequence is that a resumed upload whose offset already equals the length also sends one zero-byte chunk. If cancel is set before the first pass, one chunk is still sent too. I should check that the service's `UploadChunk` accepts a zero-length append at the end of a file without complaint. Download of a zero-size file already just creates the file and skips the loop. Verification and the after-download actions still run for it.

While I'm in here, the two methods repeat the same scaffolding: create `ft`, start the operation, catch the exception, end the operation, raise `OperationEnded`. I'll pull that into one runner that takes the transfer body as a delegate. `Upload` and `Download` then contain only the stream work. The separate `End` helper folds into the runner, since it is the only caller. Behaviour stays the same. `Download` returns early on cancel instead of wrapping the post-download steps in an if. The MD5 check, opening the file and showing the folder keep the same conditions and the same message.

The callers of `OperationEnded` and anything else that looks up a `clsFisier` by `GUIDFile` expecting the server id probably need a look. After this, that key no longer matches the server file for downloads.

For tests, uploading a zero-byte file should produce exactly one `UploadChunk` call with an empty buffer at offset 0, and it should end without error. Two downloads of the same server file should give two distinct panel operations that progress and end independently. Both should hit the service with the same `GUIDFileBase`. `GetOffset` for an upload should query by `GUIDFileBase`. A normal multi-chunk upload and download should still cover the whole length. Cancelling mid-download should skip the MD5 verification.